The UI tests repeat the same two gestures in several places: clicking a control, and typing text into a time box and then pressing Enter. One test file has its own private helpers for these. Another file writes the raw reflective call out by hand each time, as two lines for "set the text, then fire OnKeyPress with a carriage return". Two spellings of the same action drift apart easily and are harder to read. I want one shared way to click and one shared way to type-and-Enter, available to every test file through the common UI helper.

Today one test class has two private static helpers. Click calls Ui.Call(c, "OnClick", EventArgs.Empty). Enter sets box.Text and then calls Ui.Call(box, "OnKeyPress", new KeyPressEventArgs('\r')). They are used heavily in the multi-selection time-editing test, the state-radio test and the test that checks message 305. A second test file has no access to those helpers because they are private. It spells the same actions out inline, in one place with Ui.Call(states[0], "OnClick", ...) and in two places with a text assignment followed by the OnKeyPress call. So the need is not a bug. The gesture simply has no shared home.

The natural home is the Ui helper class. It already exposes Call, Key, Select, Holding, Answer, Put and Get, and every test reaches for those through the Ui prefix. I'll add public static Click and Enter there, with the same bodies as the private ones, calling Call directly since they now live inside Ui. I'll give Enter a short doc comment saying it types the text and presses Enter, because the carriage-return KeyPressEventArgs isn't obvious at a glance.

Another option is to make the private helpers internal and reference that test class from the other file. That would couple one test class to another for no reason, and Ui is clearly where shared gestures go. Another is to leave the inline calls alone. But then the second file keeps a two-step sequence where someone could set the text and forget the keypress, or the reverse. Moving the helpers keeps one definition.

Behaviour must not change. Ui.Enter has to set Text before raising OnKeyPress, exactly as now, because the code under test reads the box's text when Enter arrives. The order matters in the tests that set start.Text first and then Enter into end. Several calls sit inside Ui.Answer delegates, for example the ones expecting Common.GetString(306), 303 or 301. Those still need the dialog to be raised synchronously from within the helper, and a plain static method doesn't affect that. Ui.Click keeps the EventArgs.Empty argument and still goes through OnClick, not PerformClick, so radio-button behaviour stays as it is.

What else changes: I delete the private Click and Enter from the first test class and prefix every call site there with Ui. Otherwise the names would be ambiguous or unresolved. In the other file I replace the inline OnClick call with Ui.Click(states[0]), and each text-then-OnKeyPress pair with a single Ui.Enter(end, ...). The earlier IStart assignment in those spots stays a plain Text set, because only the end box gets the Enter. I should check the rest of the test project for any other hand-written "OnKeyPress" or "OnClick" calls, in case more of them can switch over.

No new test is needed. The existing assertions already pin the behaviour down. After the refactor they must still pass unchanged: the start and end values after typing, the messages collected by Ui.Answer, the visibility and state of the time periods. If any of them moves, the helper has drifted from the old inline sequence.